When the weekly diet menu grid first loads, cells holding product codes that are not in the catalog are not flagged on that first refresh. Under Mono, cell highlight colours also stay hidden until something forces a repaint. Users should see unknown codes marked as soon as the grid appears, on both Windows and Mono. This matters so they can spot and fix bad codes before working with the plan.

Right now `_validPlus` is rebuilt from `_varGlobals.DtCatPlus` inside the `finally` block, after the load calls. The load probably ends in `RefrescarGrid`, which runs `ResaltarCeldasInvalidas` against `_validPlus`. That first refresh therefore checks against the previous set, or an empty one, and unknown codes go unmarked. I could call `RefrescarGrid` again in `finally`, but that repaints twice. It is simpler to build the set once, right after showing the loading form and before the `try`. It still runs whether or not the load then fails, and the rules stay the same: trimmed ids, blanks skipped, case ignored.

Moving the build out of the `try` has a risk. If `DtCatPlus` is null or the build throws, nothing catches it, and the loading form probably stays open. I need to check that the catalog is always populated at that point. Separately, in `RefrescarGrid` the new back colours do not appear under Mono after `ResumeLayout`, so I'll call `dgvDietMenuData.Invalidate()` there. A test should load the form with an unknown code and assert that the cell is highlighted after the first load, without a second refresh.